This class still offers several public entry points that no caller uses any more. They are the retargeting-member accessor, the casting start and cancel methods, and the selection counter behind the repeated-click humor. Other parts of the codebase have the same kind of leftovers, such as unused AI cast helpers, NPC perception and theft counters, and extra action-allocation overloads. Dead API like this misleads readers about how targeting and selection really work, so it should go. Behaviour that is still in use must stay exactly as it is.

The class exposes RetargetingPartyMember, which returns m_castingPartyMember only while m_castingAbility is null. It also has StartCasting, which sets both the caster and the ability, and CancelTargeting, which clears both. NotifyPartyMemberSelected counts repeated selections of the same member inside SelectedHumorClickInterval, using unscaled time. As far as I can tell, nothing calls these any more. This is part of a wider dead-code sweep, which also drops SetEmpowered and BeginCast from an AI class, the NPC perception and caught-stealing notifiers, and two AllocateAttackAction/AllocateCastAction overloads.

I am deleting the members rather than marking them obsolete, because keeping unused targeting entry points hides which path really sets the casting state. What remains is StartRetargetingInput, IsCasting and ShouldPlaySelectedHumor, and they keep their current behaviour. Once NotifyPartyMemberSelected is gone, nothing in this file updates m_selectedCount, m_lastSelectedPartyMember or m_lastSelectedTime. ShouldPlaySelectedHumor probably reads that state, so I need to check whether the counter is updated anywhere else. If it is not, the humor check is effectively fixed at its initial value and needs its own follow-up. The same question applies to m_isEmpowered, which has lost its only setter.

Before deleting anything, I will search the whole project for each removed name. That includes reflection, UI bindings, scripting hooks and serialized event references, since Unity can call methods by string. The test that matters is a clean build. After that, IsCasting should still be checked: it must report true only for the matching member and non-null ability, so it stays false once retargeting has set the state.